The context-menu code no longer builds now that LowLevel.Translator is a class with nested types rather than a namespace, because `using LowLevel.Translator;` is rejected. It needs to compile again with unchanged behaviour: a band still gets marked for update on Base.OK, and an error notification naming its admin_id on anything else.

This file imports `LowLevel.Translator` as a namespace, yet it uses `CommandInfo.chargeStation` unqualified and spells out `LowLevel.Translator.Base` in the SendSome callback and in both OK checks. With Translator now a type, that using directive fails. I could drop the directive and fully qualify every use. Instead I switch to `using static LowLevel.Translator;`, which brings the nested types `Base` and `CommandInfo` into scope. That keeps `CommandInfo.chargeStation` compiling as written and lets me shorten the lambda parameter type and both comparisons to `Base`.

The logic stays the same. Null bands are skipped by both branches. A non-null band with `Base.OK` gets `Delete()`, and any other result raises the notification keyed by `admin_id`. The other files that consume Translator need the same directive swap, and probably the same for `SettingClasses`. Stale imports there (`LowLevel.Commander`, `ZalteNor.Utils`) should be checked and removed if they no longer resolve. Successful compilation is the main test. A callback check could also confirm that OK deletes the band and that a non-OK result notifies.